The scene table only knows "Character Selection 1", but the older map, driven by MissionManager, loads the scene named "Character Selection". When that map requests it, nothing is built: the character-selection objects and pager pages are missing, so that flow breaks. Both scene names should produce the same character-selection setup, with CharSelection and its pager of character pages, so either map reaches a working selection screen.

Right now the table maps "Character Selection 1" to an inline lambda. It adds CharSelection with an inactive "notEnoughTokens" placeholder, and it adds a ScrollSnapRect whose content is a "Characters" placeholder with one child page per character, from "ORIGINALS" through "King". The older map loads "Character Selection" instead. That key has no entry, so the scene-load callback has nothing to build for it. The name, not the content, is the problem. The later maps use the same screen under a different name.

I could copy the lambda under a second key, but then the two copies would drift apart as soon as someone edits one. Instead I'll move the body into a static method, CharacterSelection(SceneBuilder), and point both keys at it as a method group. That works as long as the dictionary's value type accepts a method taking a SceneBuilder; the other entries' lambdas suggest it does, but I should check the declaration. The page order matters because CharSelection reads pages in order, so the method keeps the same sequence, and I'll note that in its doc comment. A short comment at the table entries will say which map uses which name.

The Has helper, which checks table.ContainsKey, needs a look to see whether anything still calls it before I decide what happens to it. Whatever lookup Build does will then find both names.

A test should load each name and check that it yields a CharSelection with notEnoughTokens inactive, and a ScrollSnapRect whose content has eight children in the expected order.